In the host scene for the map, the gift car does not bring its gift to the first pet's house. The car should drive in from beyond one edge of the screen, drop the gift in an arc, and the gift should land over that house. Today the car starts and stops inside the screen, and the gift's path and landing point are off. The map test should be able to check that, when the car arrives, the gift sits horizontally over the first house's tile.

Today each house object is created with no position of its own. Its two tiles are placed at absolute coordinates: x of -384 plus 256 per column, and y of 192 or -192. The tiles sit in the right place, but every house transform stays at the origin. MapGiftCarView.GetEndPos probably aims the gift at the house, so the gift lands at the origin and not over its column. The TopPos object made for each tile also has no offset, so the top of the arc sits right on the tile. And the car's rectangle is only Screen.width wide. MapGiftCarView.Awake appears to place the start and end 150 inside each edge, so the car appears and vanishes on screen.

The fix is to give the house the column's x position and leave the tiles only the ±192 vertical offset. Their screen positions do not change, but the house centre now lies between its two tiles, which is where the gift should go. I could instead move the end target inside MapGiftCarView, but the host scene is what is wrong, so I keep the change here. TopPos gets a 150 upward offset through a small helper, so the arc actually rises. The car's width grows to Screen.width + 500, so that after the 150 inset on each side the car still starts and ends offscreen.

The test should wait for the car to reach Character_1. It then checks that the gift's screen x equals the screen x of Tile_Home, which sits in the first column. Setting homes[i/2].localPosition on both tiles of a column is harmless, since both set the same value. A separate change wraps the HomePlay toys in slots for their lock badges, and its test checks the badge position too.